Test teardown sometimes fails because deleting the temporary user folder throws an IO error. The emulator saves its file into that folder right after the outputs drop, so the two collide. Teardown should clean up the folder reliably, so that tests do not fail for no real reason.

Dispose currently waits until outputs 1 and 2 are both off, then disposes the form, disconnects the client and the master's client, and calls Directory.Delete(userFolder, true) once. The problem is that the emulator writes its file into that folder just after the output drops. Waiting on the outputs therefore does not mean the write is done, and the delete can collide with the save and throw an IOException. There is probably no clean signal for "save finished" that I can wait on. Adding a fixed sleep before the delete would slow every test and still be a guess.

Instead I retry the delete in a loop. It catches only IOException, and only while the attempt count is under 20, with a 50 ms sleep between tries. On the last attempt the filter no longer applies, so a lasting failure still shows up rather than being swallowed. I also update the comment to explain why the retry is there.